Opening a file that can't be read resets everything to defaults but still remembers that file's path, so the next Save overwrites it with the defaults. Starting over with a reset also keeps the old path. Separately, document text containing characters such as & or < comes back escaped after reopening and gets worse with each save. Saving must never destroy a file, and text must round-trip unchanged.

Right now Readfile returns nothing. When parsing throws, its catch block resets the lists to fresh defaults (a new SurfaceFileMakerClass, an empty list_fileListener), but Ouvrir(string) then sets file = filename anyway. A later Save therefore writes the defaults over the file the user just failed to open. I'll have Readfile return true at the end of the try and false from the catch. Ouvrir will then blank the filename on failure, so file is empty and the title shows no path. Returning a bool keeps the reset inside Readfile and avoids an exception escaping into the UI. The branch that calls HardReset and Initialize has the same problem: it keeps the previous file, so it needs to clear file too. I should check that Save treats an empty file as "ask for a path", since that is probably what makes this work.

The text loss comes from ReadInnerXml. It returns the raw inner markup, so an encoded & comes back as "&amp;". Saving that probably escapes it again, so it grows on every round trip. ReadElementContentAsString decodes the content and, like ReadInnerXml, moves the reader past the element. The attributes are still read before it. One difference: it throws if the element has child elements, and that exception would now land in the false path. Tests should cover a malformed file leaving file empty, and text with &, < and > surviving two save-and-open cycles.